In the PDF-combining screen, a file can be added to the list and then deleted or moved on disk before Combinar is pressed. In that case the screen should warn the user, create no output file (not even a partial one), and leave the list untouched so it can be fixed.

The combine step probably goes through the paths listed in gcArchivos and reads each one while it writes the result. If one of them is gone, it likely either throws or has already created the output file, leaving a broken or empty PDF in the folder. I want the check done before anything is written. Every listed path is verified to exist first. If any is missing, a message names the problem and the method returns without opening an output stream. Catching the error in the middle of the write would still leave a partial file behind that I would then have to clean up, so checking first is simpler. The grid rows must not be removed or reset on this path, because the user may want to re-add or drop just the missing entry.

The test adds one PDF with btnAgregar and deletes it from disk. It then combines, answering the dialog with OK. It pins down two things: no file exists in the target folder afterwards, and the grid still holds exactly one row. That shows nothing is created and the grid keeps its row.